The table copy and import routines in this class (the insert/update synchronisation, the row-by-row copy that stops at the first failing row, and the two bulk insert loops) call the shared helpers that build INSERT column lists, INSERT values and UPDATE SET clauses. Those helpers now take one more string argument, so this class no longer builds. It needs to build again, and every routine must produce the same INSERT and UPDATE statements as before, so that copied and synchronised tables keep their data exactly as they did.

Every place in this class that builds SQL from a DataTable goes through three helpers. GetQueryInsertField builds the column part of an INSERT. GetQueryInsertValue builds the VALUES part for one DataRow. GetQueryUpdate builds the SET clause for one row. In the synchronisation routine the column list is built once, and then each row of ds.Tables("TABELLA") gets a value string, is turned into "INSERT INTO " & strTabella, and where needed gets an UPDATE with a WHERE built from the key fields. The copy routine near strot_nometab and the two loops that insert into strTabella with an explicit strElenco column list all call GetQueryInsertValue in the same way. Today every one of these calls passes only the table, plus the row where one is needed.

The helpers now expect an additional string parameter, probably a value that changes how field names or values are written. Its exact meaning is unclear from these callers, and I still need to confirm it in the helper code. The aim here is only to adapt this class without changing its output, so each call site gets "" for the new parameter. I assume that an empty string gives back the old result, and I will check that in the helpers before relying on it. I could have made the parameter Optional in the helpers so that none of these callers would need to change. But passing it explicitly everywhere shows at each call site that no extra handling is wanted. It also keeps this class in line with the other callers that are being moved to the new helper surface at the same time, such as the rename of the group-by helper to NTSGroupBy elsewhere.

Some points need care. The insert/update routine has to stay consistent with itself. Its field list, its per-row values and its SET clause must all get the same argument, or the column list and the VALUES could disagree. The comment there says the UPDATE gets the same substitution as the INSERT, because both its SET values and its key values come from the source row. That logic sits around the calls and must not change. I also need to search the rest of the project for any other callers of these three helpers that would break the build.

A test should pin down that, for a representative table, the generated INSERT field list, VALUES strings and SET clause are character-for-character the same as before. That covers rows with nulls, strings with quotes, dates and binary columns. It should also check that the synchronisation still updates existing rows instead of duplicating them.